In the difficulty-button reset code of the dungeon level window, the local that holds the "btn_press" child of "btn_diffcult1" is named `trans1`, which says nothing about what it refers to. Give it a descriptive name so the block reads clearly, with no change in behaviour.

The block looks up the "btn_press" child of "btn_diffcult1" once, stores it in `trans1`, and uses it twice. The first use sets its "btn_title" label to text 400093, and the second hides it. Around those calls the code fetches the same kind of node again inline. It shows "btn_title" on the base button, hides the title under `m_curDiffTrans`'s press node, and deactivates the press nodes of "btn_diffcult2" and "btn_diffcult3". With a name like `trans1`, a reader has to trace back to learn that this is the press overlay and not the button itself. That matters here because nearby lines work on both kinds of node.

I'm renaming it `pressTrans` and updating its two uses. I'm leaving the rest of the block alone, since inlining or restructuring those lookups would go beyond a readability fix. The variable is local, so nothing outside this method is affected. The call order and arguments stay exactly the same, so no new test is needed. It is enough to confirm that the window still resets the difficulty buttons as before.